Several public helpers on the cell value converter and text formatter have single-letter names such as `d` and `b`. Call sites and tests cannot say what they do. The logical conversion should have a name that states its purpose, so that code that uses it is clear and easy to keep up.

`CellValueConverter.d(object)` returns a `bool?`. Its doc comment says it gives the value as a logical, or null when the value does not read as one. It is public and called from several places: the formula boolean getter `GetBooleanValue`, the criteria matching that compares a bool cell against a criterion, and the calculation tests. `CellTextFormatter.b`, used for the special text of a raw cell value, has the same problem. I rename `d` to `ToLogical`. That name sits well next to the existing `ToNumber`. I rename the formatter's `b` to `GetSpecialText`. A wrapper under the new name would keep the cryptic one alive, so I do a straight rename and update every caller.

Behaviour stays the same; only the names change. Other callers in the project may still use the old names, and I need to find them so the build keeps working. The existing test should check the same cases under the new name: "true" gives true, 0d gives false, and "yes" gives null. Those cases keep pinning down string parsing, numeric zero and the unrecognized-text path.